When a profile or the profile metadata is saved, the XML writer is never disposed. The file handle can stay open and buffered output may never reach disk, which leaves saves locked or truncated. Each save should release its file reliably, even when something fails partway through writing.

Today VD_ProfileManager builds an XmlTextWriter on GetProfileFile(profileSlot, fileCopyNumber) for profile data and on GetProfileMetaDataFile(fileCopyNumber) for metadata, inside the !IsMemoryFull() branch. It then sets indented formatting and writes the document. Nothing guarantees the writer is disposed if an exception happens partway. I still need to check whether a Close() sits further down the method. If there isn't one, the handle leaks on every save, and a later write to the same slot or copy number could fail or leave a partial file.

The smallest fix is to make each writer a using declaration. Disposal then happens at the end of the enclosing block on both the normal and the exception path, and I avoid re-indenting the long write sequence into a using block or adding try/finally. Using declarations need C# 8, so I should confirm the project's language version allows them. If an explicit Close() already exists, the later dispose on the same writer is probably harmless, but I'd rather check than assume. A test should save a profile twice in a row to the same slot and copy, and also force an exception mid-write, confirming the file can be reopened afterwards.